When a level is reset, the HUD buttons go back to their home positions, but the feith bar beside the reset button stays wherever the player dragged it. After a reset the whole HUD should be back in its starting layout, and that includes the feith bar.

The reset test in CheckpointAndResetTests already drags the Mute button away and checks that it returns to (20, 11, 1) once the reset has run. The controller's button reset calls Reset on UIReset, UIMute and UIExit. The feith bar has no such step. It only handles drag animation, so it keeps its dragged position. I'm giving UIFeithBar a recorded start position, captured in Start, and a Reset that restores it. The controller calls that Reset next to the button resets. I'm not adding a separate reset path, because the bar should follow the same timing as the buttons.

In the test I drag s.Reset to (500, 200, 0). I assert that FeithBar has moved off (-21, -9.5f, 1), which probably means it moves along with the reset button. After the tap and the run, I assert the bar is back at (-21, -9.5f, 1), checked alongside the Mute position.